The world scene's farming data lives in two public lists in WorldPrefabs, a list of plant types and a list of plant data. The two are only paired by position, and any code that wants to hand them to a FarmingManager has to know its private fields and its deserialization hook. The farming test does not read this data at all. It builds its own potato plant, fruit prefab and plot, so it can pass while the real scene's setup is wrong. I want one place that gives a FarmingManager the world's real plant data, so that tests exercise what the game actually ships.

Today WorldPrefabs keeps PlantTypes as a fixed one-item list holding Potato, and Plants as a list that the setup code fills when it builds the potato plant with HarvestTime 2, its four stage children and the potato as the harvested prefab. A plant type and its data belong together only because they sit at the same index, and nothing enforces that. A caller would have to copy the pair into FarmingManager's "_keys" and "_values" fields itself and then call OnAfterDeserialize. The farming test does exactly that, but with a hand-made plant and fruit under its own prefab id, which it then has to remove from the prefab references in Dispose.

I will turn Plants into a private dictionary from PlantType to PlantData. That makes the pairing structural, and the setup code writes Plants[PlantType.Potato] instead of appending to a list. I will then expose a single static method that takes a manager, sets "_keys" and "_values" from the dictionary's keys and values, and runs OnAfterDeserialize, which mirrors what a scene file does before Awake. Keys and Values of the same dictionary enumerate in matching order, so the two lists stay aligned. I prefer this to keeping the public lists, because callers no longer need to know the manager's internals. The method has to be called before the manager wakes, and the test does call it inside its Build callback.

The farming test will call this method and spawn the real Farming/FARMING_PLOT and Farming/POTATO_SEEDS prefabs, so its fake prefab id and its cleanup can go. The test should confirm that a planted real seed grows into the real potato after 2 game hours. Any other user of the removed PlantTypes list probably needs checking.